When the server refuses the request to start an import bundle job, the import does not notice. It goes on polling for progress on a job that never started, until it times out or fails in some unclear way. A refused job request should end the import at once, with a plain failure message and no result, so callers and users see right away that the import did not start.

Today the import method calls CreateImportBundleRequest and throws away what it returns. Then it records the start time and goes into the progress loop. Inside CreateImportBundleRequest, the Post response's content is read straight away, and the status code is never checked. An error response is read as if it were a body. If that body happens to be non-blank, it goes on to be deserialized as a JSON string, which may not be valid. Either way, the caller never learns that the job was refused, so it polls progress for a correlation id the server never accepted.

I want to keep the signature and use the value the method already returns. CreateImportBundleRequest will check IsSuccessStatusCode and return an empty string when the status is not a success. This matches how a blank body is already passed through unchanged, and I'll update the comment to say that a refused request also comes back blank. The caller then checks the result with IsNullOrWhiteSpace, sets message to "Import bundle request failed.", and returns null before the polling starts. One side effect is that a successful response with a blank body now also stops the import. That seems fine, because with no returned value there is nothing useful to poll against, but any other callers of CreateImportBundleRequest still need a look to confirm they handle blank the same way. Tests should cover three cases. A non-success status should return null with that message and make no progress calls. A blank success body should also stop early. A normal JSON string body should go on to polling.